The preview screen controllers and many other GUI files carry using directives for namespaces they no longer reference. The dead imports add noise and tie files to unrelated modules. They should be dropped so each file imports only what it actually uses, with behaviour unchanged.

This preview screen file imports Elravan.SharedLogic.Gui.ViewModel, Evtedor.Net, Evtedor.Resource, Evtedor.Gui.Builders, Elravan.Common.Utils and Evtedor.Gui.Controllers.Dialogs at the top. Inside the namespace it also imports Evtedor.Resources.Defs. As far as I can tell, nothing in the file uses any of them. I'll remove those and keep System, Elravan.SharedLogic, Evtedor.SharedLogic, Evtedor.Extension, the gameData namespace and UnityEngine.UI, plus the inner lanvetor and Evtedor.Configuration imports. The sibling preview screen and the other GUI files get the same treatment.

The risk with a pure import cleanup is that an extension method or type resolves only through one of the dropped namespaces. Removing it then breaks the build. Some files also seem to need a type moved into a shared namespace. That is probably why a few new small interfaces appear, such as IGuiView in Evtedor.Common. One NpcChain file gains an Evtedor.Common import for this. A full compile of the project is the real test. Beyond that, behaviour should be identical, so no new unit test is needed.